The Game90 and AB table builds name their game root objects "TripleChance" and "DoubleChance". The root name is probably what UIManager.UnloadGameScene receives when the scene is unloaded. These names do not match the scene names "Game90" and "GameAB", so unloading those games probably fails. Each game root should carry its scene's name.

Right now Game90Scene.Build passes "TripleChance" to BuildTable as the root name. GameABScene passes "DoubleChance", and GameS2WScene builds its root as "SpinToWin". BuildTable gives the first child of the Canvas the gameName it is passed, and AssetLoader hands that child to UIManager. From the way UIManager.UnloadGameScene is used, it is probably given that object's name, so the name has to match the scene. I still need to check that against UIManager itself. The marketing-style names break that link.

The simplest fix is to change the strings at the call sites to "Game90", "GameAB" and "GameS2W". An alternative is to make UIManager map display names to scene names, but that adds a lookup that can drift out of sync. I'll also extend the comment in BuildTable so the naming rule is documented where the root is made. Any code that finds these roots by their old names needs a search. A test should load and then unload each game scene and assert that the root's name equals the scene name, so the scene actually unloads.